In the grid column definition editor, deleting a column row removes the entry under the wrong grid name, so the intended grid keeps the column. Also, the value being typed into a cell is lost when columns are sent for translation. Both should act on the user's intent.

DeleteGridColumn passes grid.Options.GridName to GridDefDb.RemoveGridViewColumn. That grid is the editor's own AdaGrid, so its name is probably the editor's, not the grid whose view definition is being edited. The deletion goes to the database at once and still shows "Xóa dòng thành công", so the user is told it worked when it may not have. The class already has a GridName member, probably the name of the grid being configured, which the rest of the editor likely uses. Using it here is simpler than threading the name through the grid's options. It is worth checking that GridName is always set before the delete runs.

In the translation handler, the comment says the edited cell is committed before the columns are collected. But g.FinishEditing(true) means cancel in C1FlexGrid, which throws away the pending edit. Passing false commits it, so g.Table holds the typed value when ColView.FromRow reads the rows. Two tests follow: deleting a row should remove the column under the target grid's name, and a cell still in edit should show up in the columns sent for translation.